In is_main_panel_current_and_popups_closed, the local flag is called return_value, even though it holds the opposite of what the method returns. That makes the negated return easy to misread. The flag should be named after what it means, and the method's behavior must stay exactly the same.

The method starts a local boolean at false. It sets it to true if CurrentPanel is not m_main_panel, or if the exit popup, mission screen, welcome popup, daily popup, tutorial popup or PopUpContainer.get_instance().GenericPopup.IsShowing is active. It then returns the negation. The name return_value hints that this flag is the result, when it is really the inverse: it is true exactly when the main panel is blocked by some other panel or popup. A reader who skims the final `return !return_value` could easily get the meaning backwards. Naming the flag is_blocked makes each branch read as a reason the main panel is blocked, and the negated return then reads naturally.

I considered inverting the flag so it can be returned directly. That would mean starting it at true and flipping every assignment, which touches more logic for no gain. A pure rename keeps the else-if chain, the order of the checks and the results unchanged, so callers are unaffected. A test should pin down that the method returns true only when the main panel is current and none of those popups is showing, and false otherwise.